When no "ElectronicJournalService_ProviderSessionTimeoutCheckPeriod" app setting is present, the ElectronicJournalService constructor falls back to a bare literal 1 as the session timeout check period. That default should be a single named value, so its meaning is visible and it can be changed in one place.

Today the constructor checks ConfigurationManager.AppSettings.AllKeys with StringArrayContainsHelper.Contains for "ElectronicJournalService_ProviderSessionTimeoutCheckPeriod". If the key exists it int.Parses the value. Otherwise it passes 1 to the base constructor. That 1 says nothing about its unit or purpose. If the same default is needed elsewhere, it could drift. I'll replace the literal with ProviderSessionTimeoutCheckPeriodDefaultValue. Since no other file changes, that member probably lives in this class or is inherited from the base. I still need to confirm it exists and is a static or const int equal to 1, because it is used in a base-constructor argument where instance members aren't allowed.

I'm deliberately keeping the existing parse path unchanged. A malformed setting still throws from int.Parse, and switching to TryParse would be a separate behavioural change. A test should cover the missing-key case, check that the base receives the default value, and check that a present key still overrides it.